The frequency-decoding code that turns a 10-byte BCD message into a frequency in MHz uses joke variable names (abandonhope, barometer, imanerdgohome and similar). These names hide what the loop and the bcd2Int helper compute, which makes them hard to review or maintain. Rename them to say what they hold. Behaviour and results must stay exactly the same.

When msg.Length is 10, the decoder walks bytes 5 through 9. It converts each byte with bcd2Int and multiplies it by a weight that starts at 1 and grows by 100 per byte. It sums the results into a Hz value, then scales that by 1E-6 and rounds to 6 places to get frequency in MHz. bcd2Int takes the low nibble as units and the high nibble times ten as tens. The comments already explain this clearly, but the accumulator, the weight and the bcd2Int locals have names that say nothing, and the nibble pieces are called units and tens only in the comment.

I will rename the accumulator to frequencyHz and the weight to digitWeight, since that matches the worked example in the comment. In bcd2Int I will use units and tens and return their sum directly, dropping the extra temporary. This is a rename only. The types stay the same (double for the loop, uint in bcd2Int), and so do the casts, the loop bounds, the 1E-6 scale and the rounding, so results cannot change. A test should decode the commented example bytes 00 50 12 45 01 to 145.125 and check that bcd2Int(0x45) returns 45.